The PD continuous parallel multiple gain, multiple channel node, and its sibling PID/PD analysis nodes, still build against the restricted LabVIEW compiler assembly and its VI namespace registry. That dependency needs to go so these nodes compile against the shared source-model and common-model APIs. While the node is being moved over, its terminals should be marked the way the current model expects, and its initial layout should be reported as creation rather than an XML apply. Previously saved documents containing this node must still load as the same node, with the same terminals in the same places.

Today the node gets its XML identity from NamespaceRegistry.LabVIEWVINamespaceName. That value is used both in the XName property and in the XmlParserFactoryMethod attribute on Create. Because of it, the file imports NationalInstruments.Restricted.LabVIEW.Compiler. Init adds twelve NodeTerminals, inputs and outputs, tagged TerminalUsage.Primary or Secondary. It then calls LayoutMethodCall with MethodCallSignatureChangeReason.XmlApply, even though Init runs when the node is built, not when XML is applied.

The goal is to drop the restricted compiler import. Once it is gone, several short names in this file become ambiguous or unresolved across the namespaces still imported. TerminalUsage should come from CommonModel, IPluginNodeDfirBuilderHelper from Compiler, Node from Dfir, and Direction from SourceModel. Rather than write every use out in full, I'll add using aliases for those four. That keeps the terminal lines short, readable and consistent across the sibling node files, which need the same treatment. For the namespace I'll reference NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName by its full name, since it appears only twice.

The edge case I care most about is persistence. The doc comment warns that documents are matched to this factory by ElementName in the VI namespace. If the new namespace constant does not resolve to the same string the old registry used, every saved file with this node stops loading. I still need to confirm the two values agree. If they don't, I'd have to register the old name as well. ElementName itself stays untouched.

On terminal usage, the old Primary and Secondary split doesn't carry over cleanly, so I'll mark every terminal TerminalUsage.Optional, as the sibling nodes do. The terminal identifiers, types and SMPoint positions stay exactly as they are, so layout and wire attachment in saved diagrams are unaffected. Marking outputs and the main inputs Optional may change how unwired terminals are reported or displayed. That needs a look in whatever consumes Usage. I'm also switching the layout reason to Initialization, which matches what Init really is. Anything that reacted to XmlApply during construction, such as skipping work it assumed the XML would redo, should be checked so a newly dropped node still lays out correctly.

This is not a one-file change. The single gain multiple channel PD node and the PID academic single channel node get the same alias imports and namespace replacement, and the PID parallel single gain node gets the TerminalUsage alias and the namespace replacement. The PID one previously used PFCore.Namespaces.LabVIEW_VI instead of the registry. The remaining analysis nodes will probably need the same conversion before the project builds without the restricted assembly. Any other use of Primary or Secondary in these files has to be converted too.

A test should create the node through Create and check several things. It should have the expected terminals with unchanged identifiers, directions, types and positions, and each should report Optional usage. The XName should equal the namespace used by saved documents. A round trip should hold too: a VI containing this element, saved with the old namespace, loads back as PDContinuousParallelMultipleGainMultipleChannelNode, and a newly created node is laid out after Init without any terminal left unplaced.